The PelroVo SMS client keeps a trimmed copy of the ISMSServer service contract. The clinic office project builds the full SMSServer proxy into the same namespace, so the two ISMSServer definitions clash. The SMS client should reuse the full proxy's contract so there is one definition. The server address should also be settable by the caller, with the app.config endpoint used when it is left empty.

This file holds a generated ISMSServer interface in the PelroVo.SMSServer namespace. Its operations include GetDeliveryStatusAsync, and it carries ConfigurationName "SMSServer.ISMSServer". The full proxy from 003_ClinicOffice/src/SMSServer/Reference.cs is being moved from ClinicOffice.SMSServer into PelroVo.SMSServer and compiled into this project, so the two interfaces now collide. I could delete this copy or rename it. Instead I wrap only the interface in #if false with a comment that points to the full proxy. That keeps the generated file close to what the tooling produces, which makes regenerating it and comparing the two easier. The data contracts that follow, starting with eSMSResult, stay in force. I still need to check that they do not also repeat types in the full proxy.

The client class also gains a static ServerAddress. When it is empty, the "SMSServer.ISMSServer" endpoint from the program's app.config applies, which matches the contract's ConfigurationName. The client construction code probably has to use ServerAddress when it is set. A test should pin down three things: the project builds with a single ISMSServer, a call goes through the full proxy's interface, and an empty ServerAddress falls back to the app.config endpoint.